The log grid shows nothing useful yet. It is an empty grid with only its bookmark, popup and key events, so opening a log gives no columns, no rows and no level colours. Callers also cannot tell which entries the user has selected. The grid should show a log's entries with one column for each field the log's parser actually fills, keeping the configured captions, widths and visibility. Rows should be coloured by level, including levels that first appear when a growing log is reloaded. The selected entries should be available in log order, and selection changes should be reported.

Right now LogItemGrid is a bare GridControl subclass. It declares FindBookmark, ShowPopup and HandleFloatingWindowKeyDown and nothing else. It has no notion of which log it shows, no columns, no data source, no styling and no selection surface. Everything that opens a log has nothing to hand the file to, so the viewer cannot display entries at all. I want the grid to own that: take a LogFile, build its columns, bind its items and keep the level colouring current.

For columns I map each ElementType to a grid field name and a default width: Date 170, Thread 70, Priority shown as "Level" 70, Logger 160, Message 400. Show walks logFile.Columns. It skips any type without a mapping, and any whose field is already present, because two log columns could resolve to the same field. For each remaining one it adds a GridColumn with the log column's caption, or the field name if there is none. The column keeps its visibility, takes its width from column.GetWidth with the default as fallback, and gets the next visible index. Date columns get a "yyyy-MM-dd " prefix on the display format, followed by AppSettings.dnv, whose name is unclear to me but which I take to be the time part. The parser's supported types decide what appears, so a pattern without a thread gets no empty Thread column. Message becomes the preview field.

For colouring I could compute a fixed set of format conditions once, when the log is shown. But a log that is tailed or reloaded can produce levels that were not there at first, and they would stay uncoloured. So RefreshRows refreshes the data source, adds every item's Level to a HashSet, and rebuilds the conditions through LevelStyleBuilder on the "Level" column only when the set has grown. A small wrinkle remains: when no item has a level, the count stays zero and the conditions are rebuilt on every refresh. That costs a little and does no harm. I clear the set in Show so a newly opened log starts fresh. Row painting goes to a RowStylePainter built on the view with the current ColorSet, and the style source reads LogItem rows back from the view.

One thing I still need to check is a parser with no level field. Then there is no "Level" column, and the builder receives a null column. I should confirm how LevelStyleBuilder handles that before relying on it.

Selection is the other gap. I turn on MultiSelect. SelectedItems collects the LogItem behind each selected row and sorts them by Index, so callers get log order whatever order the user clicked in. FocusedCellText gives the focused cell's formatted text, or null, for copy commands. OnSelectionChanged raises a new SelectedItemsChanged event so the rest of the window can update. The main window probably needs to call Show when a log is opened and RefreshRows when it reloads, and to subscribe to the new event. I still have to wire those callers up.

Tests should go through the main window, the way the viewer tests open files and click ribbon items. One check: after opening a log, the grid's columns match the parser's supported fields, with the default widths and captions. Another: appending lines with a previously unseen level and refreshing adds a colour rule for it. A third: selecting rows out of order yields SelectedItems in index order and fires SelectedItemsChanged.